After a progress window is shown over a form and then closed, the keyboard focus is not given back under Mono. The control the user was typing in, such as a text box, is no longer focused, so they have to click back into it before they can keep typing. This happens because the owner form stays the active form the whole time. Closing the progress window should return the focus to whatever control in the owner had it before. I also want the server activity panel's behaviour pinned down by tests: newest entries listed first, new entries highlighted, and rows copyable to the clipboard.

Right now, when the progress window closes, the hide routine stores the owner and checks whether the window was the active form (`Form.ActiveForm == window`). It then hides the window and clears `Owner`. It calls `owner.Activate()` only when the window was active and the owner still exists, is not disposed and is visible. That works where showing the window also makes it the active form. Under Mono it does not: the window takes the keyboard focus, but the owner stays the active form. So `wasActive` is false, nothing gets activated, and the focus is simply lost.

Activating the owner in every case would probably do nothing under Mono, because the owner is already active. Calling `owner.Focus()` would put the focus on the form itself and not on the text box inside it. What I need is the control that was focused before. The owner still remembers it through `ActiveControl`, so I follow the `ActiveControl` chain down through nested `ContainerControl`s until it ends, and focus the control I reach. If the owner's `ActiveControl` is null, the loop stops at the owner, which is a fallback I can accept. I do this only when the window actually had the focus, so the close never pulls the focus away from somewhere else. That check has to read `window.ContainsFocus` before `Hide()`, because hiding moves the focus and the value would be wrong afterwards.

I also rework the owner checks into an early return when the owner is null, disposed or not visible. Both branches need the same guard, and that way the existing `wasActive` path behaves exactly as it does now.

The focus test should be simple. I create a form with a text box, show it, focus the box and pump messages. Then I show the progress window through `BaseClientForm.SimpleProgressForm.ShowProgress(owner)`, close it with `StopAndClose()`, pump messages again, and assert that the box is focused.

In the same test file I want coverage for the activity panel. The test inserts a category, reloads the main form through the non-public `ReloadDatabase`, inserts a second category and reloads again. It then reads `serverActivityPanel` and checks three things. First, the target column lists "Lakes" before "Trips". Second, only the newest row carries the highlight colour E6FFDC. Third, sending Ctrl+A and then Ctrl+C through `listViewServerActivity_PreviewKeyDown` copies a header line with tab-separated column names, numbered rows 1 and 2, and a last row that ends with the admin user, the action and "Trips". This needs `System.Drawing` for the colour and the `MyRepositoryClient.Controls` namespace for `ServerActivityPanel`. The test also sets a `ListViewColumnSorter` on `listViewAlbumMembers` before reloading, probably because the reload expects one to be there. The clipboard usually needs an STA thread, so I should check how these tests are run.